Dates with no time zone, such as a plain "2023-05-01" or "2023-05-01 08:00", show up shifted in the grid and in the shared formatting helper, sometimes landing on a different day. They should appear exactly as written. Dates that carry an offset or UTC marker should still be shown in local time.

Right now the grid cell calls DateTime.TryParse on the text and always calls ToLocalTime before formatting with StaticValues.DateFormat. TryParse gives a value of Kind Unspecified when the text has no zone or offset. ToLocalTime treats an Unspecified value as UTC, so a naive date-only string can be moved by the device's offset. In zones west of UTC that can roll it back to the previous day. Values parsed with an offset come back with Kind Local, and converting those is still correct.

The fix is to skip the conversion only when Kind is Unspecified. I prefer that to dropping ToLocalTime everywhere, because that would break offset-bearing timestamps. The helper has the same parse-then-ToLocalTime pattern and needs the same check so the two places format alike. Unparseable text keeps its current fallback. Tests should check three cases: a date-only string comes out with the same day in a negative-offset zone, a "Z" or "+02:00" string is converted, and garbage text passes through unchanged.